The trip CSV export writes each trip's distance as the raw odometer difference, so a trip of 29.75 km comes out as 29750. The location export and the Excel trip export give kilometres. The trip CSV should also give the distance in km, so that the exports agree.

In the trip branch of the CSV export, each ClsTripInfo row is written with the IMEI, the begin and end times, and the duration from TimeSpan.ToString. Then comes EndOdometers minus BeginOdometers, written raw with ToString, and last the average speed formatted "0.0". A comment there already notes that, unlike the location export, the difference is not divided by 1000. The odometer counts in metres, so the column reads in metres while the other exports read in km. I cast the difference to float, divide by 1000 and keep a plain ToString(), as the other trip export does, so that 29750 becomes "29.75". That is a cast on the difference, not on each term. The duration, the speed formatting and the every-10-rows flush stay as they are.

The other trip export gets the same conversion, so both stay consistent. A test should save records whose odometer gives a 29750 difference. It should then export trips to CSV and assert that column 4 of the first data row is "29.75". The test should run both through the search form and through the path with the trip search type selected.